A collaborator who is near the venue can open the ticket scanner. But one standing exactly at the venue's stored coordinates should also get the scanner, with no dialog. Today only the "near" case is covered, and the "right at it" case needs to be sure to work too. Otherwise staff at the door could be wrongly turned away.

The current test calls ApriScanner(telefono) with whatever position the helper uses by default. It also relies on the venue coordinates from the fixture, so it only checks one nearby point. The case where the device reports exactly the venue's latitude and longitude is never run. That edge is where a distance check most likely breaks. A great-circle formula can round just past the valid domain at zero distance and give NaN, and a comparison against NaN is false. I still need to look at how the scanner gate computes and compares the distance.

I'll turn the test into a theory. Each case writes Locali/LOC1/Latitudine and Longitudine itself, so the venue is explicit rather than implied by the fixture. ApriScanner then takes the device position as a string. One case sits slightly off the venue (45.07, 7.68 against 45.071, 7.681), and the other sits exactly on it (46.92, 16.32). Both must land on PaginaScanner with DeviceScreen.Dialogs empty. ApriScanner's new parameter means its other callers probably need checking, or the parameter gets a default.